The plotter gets three things wrong. When a signal has a negative Y conversion factor, the computed minimum ends up larger than the computed maximum, so ranges and scaling come out inverted. The ring-buffer start index is not wrapped when it lands exactly on the buffer size, which leaves it pointing one past the end. The Y lookup by X treats slot 0 as empty and accepts an index equal to the measured count. It should return the value at slot 0 and NaN past the last measured item.

Right now the Y-buffer branch converts the raw tmin and tmax with YConversionFactor and YConversionOffset and stores the results straight into minValue and maxValue. With a negative factor the order flips, and the comment there even says so. Anything that reads these two as a lower and upper bound then gets an inverted range. The simplest fix is to swap the two results after converting whenever the factor is below zero. I could instead take Math.Min and Math.Max of the converted values. A sign check, though, states the reason more plainly. A factor of exactly zero gives two equal values, so no swap is needed there.

In the index-range routine, firstItemLastCaptureVS is shifted by minMaxOffset and wrapped only when it is strictly greater than bufferSizeVS. An index equal to bufferSizeVS is already out of range for a zero-based ring, so the test has to be >=. The code subtracts bufferSizeVS only once, so I'm assuming minMaxOffset stays below one buffer length. That still needs a look.

The Y-by-X lookup takes xValue modulo BufferSize and accepts indices in (0, NumberOfMeasuredItems]. That is off by one at both ends: slot 0 holds real data, and slot NumberOfMeasuredItems does not. I'll make the range [0, NumberOfMeasuredItems). Tests should cover a negative factor producing minValue <= maxValue, a shifted index landing exactly on bufferSizeVS and wrapping to 0, and lookups at index 0, at count−1, and at the count itself, where the last must give NaN.